In ShareScreen and DugmeSoba, several locals exist only to hold a value for one use on the next line: a Scene before reloading, a copied path string before the Instagram share, a GameObject before hiding the default share button, and a Vector3 for the progress marker. These add noise without adding meaning. They should be folded away with behaviour left exactly as it is.

In the HomeButton branch I fetch the active scene into a local only to read its name for LoadScene. In the Instagram coroutine, putanjaZaSerovanje is just a copy of putanjaPrikazane, assigned before the half-second wait and passed to InstagramImageShare afterwards. In the button loop, btn holds Buttons[i].gameObject, yet the name check already uses Buttons[i].gameObject directly, so the two forms sit side by side. In DugmeSoba, vm is built as an empty Vector3, then overwritten, then assigned to progressGame.localPosition. Inlining each one keeps the same values. The only thing to check is that putanjaPrikazane is not reassigned during the WaitForSeconds. It is a local in the coroutine, and nothing between the copy and the share writes to it.

I am keeping putanjaPrikazane and not swapping in konacna, even though konacna is the path that was just copied to. Using konacna would change which file gets shared, and this task is only tidying. Likewise yVec stays as a named local because it carries the slope formula. A test should confirm that Home still reloads the current scene, that DefaultShareButton is still hidden, that Instagram receives the same path, and that the marker position is unchanged.